The console command handler that finds and invokes a button method computes the argument type array again for every enabled Behaviour it checks, and once more before invoking. That is wasted work on every command. It should be computed once per command, with behaviour unchanged.

Right now the handler builds args from the optional integer in words[1]. It then scans GameObject.FindObjectsOfType<Behaviour>() with FirstOrDefault, and the lambda calls Type.GetTypeArray(args) for every enabled candidate it tests. After a match it calls Type.GetTypeArray(args) yet again to look up the method it invokes. args does not change after it is built, so every one of those arrays is the same. With many behaviours in a scene, that is a new array allocation per enabled object for no gain.

I'll compute the type array once, right after args is built, and reuse it in both the search predicate and the final GetMethod call. A method-resolution cache keyed by name would be heavier and is not needed here. The no-argument case still yields an empty type array, and the "no button" path stays the same. A test should check that a command with and without an integer argument still invokes the same method on the first matching enabled Behaviour.